Loading settings replaces RecentProjects with an array exactly as long as the stored entries, so the recent-projects list shrinks, or ends up empty. Other code expects every slot to be there, for example when LastProjectOpened is copied into each one. The list should keep its size after loading.

Right now the "RecentProjects" case collects the inner text of each child into a List<string> and assigns projects.ToArray() to lSBTS3.RecentProjects. The array's length then comes from the file, not from the settings object. With no children it is empty. With fewer entries than the default, later code that fills or indexes every slot, such as copying LastProjectOpened into each one, has too few slots or none. I keep the existing array's length instead. I allocate a new string[] of lSBTS3.RecentProjects.Length and copy the parsed entries into it in file order. I cap the copy count with Math.Min so that entries beyond the size are dropped rather than throwing. Slots without an entry stay null. The list is still replaced and not merged, so I update the comment to say so.

This relies on RecentProjects already being non-null at this point. Probably the constructor sets its default size, but I should check that. Tests should cover three cases: zero children, fewer entries than slots (trailing nulls), and more entries than slots (truncated, with order preserved).